Encrypting the same value twice with the same salt and key gives exactly the same cipher text, because the salt alone drives the GCM nonce, and a GCM nonce must never repeat under one key. Each call should now produce different output. Values already stored in the old form must still decrypt, and decrypting with the wrong salt must still fail.

Right now, when both value and key are non-empty, Encrypt passes the caller's salt straight to EncryptAsHexString. So the nonce depends only on that salt. On the decrypt side, the salt hex string becomes iVkey and goes to aesEncryptor.DecryptWithKey along with the data. I won't change EncryptAsHexString itself, because callers and tests use it directly with a salt, and its output has to stay readable. Instead, Encrypt will draw 16 bytes from CreateRandomSalt(16), write their hex in front of the result, and use the random bytes followed by the salt bytes as the nonce. Because the salt bytes are now converted here, an empty salt has to be rejected up front with ArgumentValidator. Concat, Skip and Take need System.Linq.

Decrypt first tries the old layout. Only when that throws UserException and the data is longer than 16 bytes does it split off the first 16 bytes and put them in front of iVkey. I'm relying on the GCM tag check to reject the wrong layout, so trying the old layout first should not produce a wrong plaintext. Two things still need a look. First, whether the encryptor accepts a nonce of this longer length; salts already look like 32-hex GUIDs. Second, whether stored columns can hold output that is 32 hex characters longer. A test should pin down four things: two encryptions with one salt differ, both decrypt, legacy EncryptAsHexString output still decrypts, and a wrong salt still throws UserException.